When the settings screen loads stored options, a value that equals the spinner's maximum collapses to 0. A lock time saved at the maximum of 30 comes back as 0, and the same happens to the delay at 150 and the delete-days at 30. Only values above the maximum should wrap. A value exactly at the maximum should load unchanged, so users who pick the top setting keep it.

The load routine reads the lock time, the delay and the delete-days from the ini file, falling back to defaults when parsing fails. It then unconditionally does num %= MaxValue for spnLock, spnDelay and spnDeleteDays. The intended wrap for out-of-range values works, so 45 becomes 15, 200 becomes 50 and 31 becomes 1. But the modulo also hits a value equal to the maximum. A stored 30 for the lock becomes 0, 150 for the delay becomes 0, and 30 for delete-days becomes 0. Those are legitimate settings the spinners themselves allow, so a user who saves the top value gets something different back on the next load.

I keep the wrap-above-max behaviour the comments describe and guard each modulo with num > MaxValue, rather than clamping or switching to a ((num-1)%max)+1 formula. The guard leaves every in-range value untouched and changes only the equals-max case. I also update the lock and delete-days comments to say that the maximum itself stays. A value like 60 for the lock would still wrap to 0. That is an existing behaviour of the wrap, and this fix leaves it alone. Tests should check that 30, 150 and 30 load as themselves, that 45, 200 and 31 still load as 15, 50 and 1, and that in-range values pass through.